Chamfering one half of a circular rim fails or leaves part of it uncut. This happens with the rim of a cylinder the program makes itself, or the rim of a hole bored with such a cylinder. Clicking either half with Chamfer should chamfer the whole closed rim, the same as clicking both halves does.

The check that decides whether a plane face's outline is a full circle around the centre accepts a Circle2D boundary piece only when its centre lies within acceptance of center and its radius matches sourceRadiusInPlane. It also allows Line2D pieces under its own rules. The caps of the program's own cylinders, and the holes cut with them, are bounded by halves given as EllipseArc2D, so the check returns false. The rim is then never recognised as circular, and a single clicked half is not widened to the whole rim.

I will treat an EllipseArc2D like a circle when its centre is within acceptance of center and both its MajorAxis and MinorAxis lengths match sourceRadiusInPlane within acceptance. It then sets hadCircularBoundary. Requiring both axes keeps real ellipses out. The chamfer entry point also needs to call the single-edge expansion. Tests should pin the chamfer volume for a cylinder's bottom rim, for one clicked top half, and for one clicked half of a hole's rim.